When lastContainer is set, ComponentList builds its check character from a class field that is never assigned anywhere, so it is always zero. The character should come from the value the method has already read. Until then, the output in this mode is wrong.

Right now the method reduces sum, reads a char value from LineTableEditorAttribute.AllocateDockingPane, and then branches on lastContainer. In the lastContainer branch it throws away that value and sets the character to sum plus urlCount. The only place urlCount is read is here, and nothing in the class assigns it, so it stays at its default of zero. That makes the branch return the reduced sum unchanged. The value read just above is clearly meant to be the offset, and it is otherwise unused on this path.

I could start assigning urlCount somewhere. But no lifecycle point sets it, and the offset it should hold is already in the local. So I add value to sum instead, delete the dead field, and reword the comment to match. The else branch through EnableMenuItem stays as it is. The cast to char can wrap if sum plus value overflows, which is worth keeping in mind. A test should check that with lastContainer true, the resulting character equals the reduced sum plus the table value, not the bare sum.